Each time the team preview screen is opened again from cache, it moves another 3 units toward the camera, so it drifts further with every reopen (3, 6, 9…). It should sit at the same 3-unit offset no matter how often it is reopened.

Inside the open path of SubScene_TeamPreview, next to where m_TeamFormationView.m_ScreenCover is set from MenuMain.instance.ScreenCover, the code adds Vector3.back * 3.0f to transform.localPosition. The existing comment already says it: the instance is reused from cache, that block runs on every reopen, and nothing resets the position, so the offset stacks up. I could assign an absolute position instead, but I don't know the base localPosition the prefab or parent sets, and hardcoding it could break layout. I'd rather keep the relative move and remember on the instance that it has been applied.

I'll add a private bool field that starts false. The move happens only while it is false, and then the field is set to true. The cached object keeps the field, so later opens skip the move. A fresh instance starts at false and still gets the offset once. A test should open, close and reopen the scene several times and check that localPosition.z has shifted by exactly 3 from the starting value after each open.